The Koyama microfin two-phase pressure-drop methods are registered against enum member names that no longer match the renamed TFRTPDPCorrelations members. The 2006 condensation and 2008 CO2 condensation correlations need to line up with the current names again, so that selecting them still resolves to the right method.

Two methods here carry HXCorrelationEnum attributes that tie them to TFRTPDPCorrelations. KoyamaMicroFin2006DP points at KoyamaMicroFin2006 and KoyamaMicroFin2008CO2DP points at KoyamaMicroFin2008CO2. The enum members appear to have been renamed to a pattern that spells out the condensation regime and a DP suffix, probably in step with matching renames in the void-fraction, header and HTC files. If so, the old references no longer compile or, worse, would bind to a different value. The fix is to point each attribute at KoyamaMicroFinCond2006DP and KoyamaMicroFinCO2Cond2008DP. I am leaving the method names alone because callers may reference them directly, and the attribute is what links a method to its enum value.

I should check that each new member has the intended integer value and that no two methods register against the same one. I also need to search for any remaining uses of the old member names. A test should resolve each of these enum values through the attribute lookup and assert that it returns the matching Koyama method.